In the accounting form's grid lookups, the helper routines for bank accounts and cost centres all call their local variable `x`. That one name stands for a help dialog in some places and a list of query results in others. Reading the validation code means working out each time what `x` is, and that makes reviews and fixes in this area harder than they should be. Each local should get a name that says what it holds. Behaviour must not change: the same dialogs, the same queries and the same cell updates and reverts.

Right now four methods use a local named `x`, and it means different things. In u_AyudaCuentaBancos and u_AyudaCentroCostos, `x` is a help form (frmAyudaPlanContable or frmAyudaCentroCosto). It is set as owned by this form, hooked to a delegate (RecibeCuentaBancos or RecibeCentroCosto) and shown modally. In u_ValidaCuentabanco and u_ValidaCentroCosto, `x` is a list of Tplancontable or TCENTRO_COSTO filled by ocapa.USP_TPLANCONTABLE_CONSULTA or ocapa.USP_TCENTROCOSTO_CONSULTA. The code then checks `x.Count() == 1` and reads `x[0]` to fill the grid cells. The logic works. The trouble is only that a reader has to look back at each declaration to know whether `x` is a form or a result set.

The fix is a pure rename, done inside each method. I'll use `frm` for the two help dialogs, since that is short and common for a form instance. I'll use `lstCuentas` for the plan-contable results and `lstCentrosCosto` for the cost-centre results, which matches the list prefix and the Spanish domain words already in the file, like lpPlccuenta and lpCodigo. I thought about larger cleanups the code invites. One is caching `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` in a local, since it repeats on almost every line. Another is merging the two help methods. I'm not doing either. They would change more lines and mix structure changes into a rename, and then it's harder to confirm nothing moved. Also, u_AyudaCentroCostos takes lpFiltroCuenta but never uses it. I'll leave that alone as well.

The edge cases are about names, not runtime. Each new name must not clash with a field or another local in the same scope. `frm`, `lstCuentas` and `lstCentrosCosto` are all declared locally, but I should still check the class for members with those names, because a clash could hide a field without warning. Every use has to change, including the `+=` delegate hookup and the indexed reads like `lstCentrosCosto[0].id_centro_costo` inside Convert.ToInt32. If I miss one, the compiler will flag it, since `x` will no longer exist in that scope.

The behaviour stays the same. An empty code still clears the fields. A SqlError still restores j_plc_cuenta or j_c_centro_costo. A single match still writes cuenta and descripcion, or the code, text and hidden id_centro_costo together. Zero or several matches still revert the code cell. The comments about validation and the single-match rule still describe the code as written, so they need no changes.

Nothing outside these four methods should need to change. The delegates, the help forms' properties (_SeleccionaTodos, _FiltroCuentaMayor, ParametroDelegado) and the ocapa query calls keep their signatures and arguments. Other forms in the project probably use the same `x` pattern, but I'm keeping this to one file.

For tests, what matters is that behaviour is kept. A check should type an existing unique account code into plc_cuenta and confirm that both the code and the description fill in. An ambiguous or unknown code should revert to the previous value and leave the description alone. The same goes for the cost centre: a unique code fills all three cells, and anything else reverts c_centro_costo. Opening each help dialog and picking an entry should still fill the row through the delegate. A clean build is the main sign that the rename is complete.